When I edit an account and change its name and password together, and the SDK refuses the new name (for example because it is taken), the name goes back to the old one but the new password stays. The account then ends up with a password nobody confirmed. A refused rename should leave the account exactly as it was, password included.

Today the handler saves the old account name, then writes both the new name and the new password onto _user before asking the SDK. If the name is unchanged, it takes one path. If CMSSDK_AddAcount accepts the renamed account, the old entry is deleted through CMSSDK_DeleteAcount. If the SDK refuses, only _user.Account is set back to oldAccount. The password that came with the rename stays on _user. SaveUserAccounts and UpdateRemoteConfig then run regardless, so that password gets stored and pushed out under the old name.

The smallest fix follows the pattern already there. I capture _user.GetPassword() next to oldAccount and call SetPassword(oldPassword) in the refusal branch, which now needs braces. I could instead delay the assignments until the SDK answers, but TransferData(_user) builds the SDK record from _user itself, so the new values have to be on it first. The comment also needs to say that the password is not kept either. A test should rename to a taken name with a new password and check that both fields come back unchanged. A second test should check that a successful rename keeps the new password.